Calling Set with a side-qualified key such as "AddNodes|right" does nothing, because no case matches the full key. Only unsuffixed keys work, and those always go to the left tree. Suffixed keys should run their action on the chosen tree.

Set splits the key on a separator into keyArr. When there are two parts, it picks TreeEn.Left if the suffix is exactly "left" and TreeEn.Right for anything else. The tree is then passed to calls like DControl.AddNodes. The problem is that the switch still compares the whole key. So "AddNodes|right" never equals "AddNodes", and the tree choice is computed but never used. The doc comment even admits this. The fix is to switch on keyArr[0], the part before the suffix. I prefer that to adding extra case labels for every suffixed variant.

Keys without a suffix give a one-element keyArr, so keyArr[0] is the whole key and they behave exactly as before, defaulting to the left tree. The suffix check stays case-sensitive, so "Left" still maps to the right tree. Keys with more than one separator keep the default tree, and I'd still want to look at how those should behave. I'll update the comment to match. A test should show that "AddNodes|right" reaches the right tree, "AddNodes|left" and plain "AddNodes" reach the left tree, and an unknown suffix goes right.